In the remixed Canada stage, the final arena holds two bosses: the Wendigo and the Horseman, who is the stage's end boss. The Horseman should stay up out of the fight while the Wendigo lives. His spear should strike the Wendigo down, and only then should he come down, show his HUD and fight. Once he is beaten, he should hand the stage-end weapon, the CanadaSword, to the Avalon ship, which sends it out. Today a second boss in the arena can start fighting too early. This arena needs the scripted order to hold, and a test should keep it that way.

In the boss actor's ProcessMessage, a boss starts its fight on the first CutsceneStop or BossIntroEnd it receives. The only conditions are that the fight has not started, the boss is not dead, and ShouldProcessBossIntroEnd holds. Nothing checks whose intro the message ends. The HUD probably sends these messages in a way every boss in the scene hears. If so, when the HUD finishes the Wendigo's warning or gauge fill, the Horseman calls OnIntroEnd as well and joins the fight while he should still be waiting.

I will add one more condition to the intro-end branch: the sender is the boss itself, or the actor is not an IBoss, or the boss's IsHUDVisible is true. That way the HUD's message only counts for the boss whose HUD it shows. A boss that ends its intro manually still works through the sender == this case even while its HUD is hidden. Actors that are not bosses keep their old behaviour. I could instead override ShouldProcessBossIntroEnd on the Horseman alone. But the mix-up belongs to any arena with more than one boss, so a general rule in the shared handler is the better fix. The Horseman's own script still needs wiring and a check: holding back, the spear strike on the Wendigo, showing his HUD afterwards, and passing the weapon to the Avalon ship.

The test loads CanadaRemix and jumps to the last level, where both bosses are found. It waits for the Wendigo to die. At that moment it asserts the Horseman's HUD is still hidden, then waits for it to appear. It strikes the Horseman until he dies and finally waits for an active StageEndWeapon holding "CanadaSword".